UI code reaches the data classes (ItemDB, MainDB and others) through a blanket import of the DB namespace, so it is unclear at each call site where these names come from. Each reference should name its DB namespace explicitly, without changing behaviour.

In this file the confirm handler blocks the request when the counts of both item 1 and item 2 are at or below response.retExpendNum, using ItemDB.GetCountByTid. The tip lookup for key 2 compares MainDB.playerInfoStruct.nobilityId against value2. Both names resolve only through the file-level DB import. A bare name like ItemDB or MainDB is probably easy to confuse with, or shadow, something in the game namespaces, so I want each call site to show where it comes from. I prefer full qualification over adding an alias, because the same pattern applies across many views and an alias would need repeating everywhere.

I'll drop the import and write DB.ItemDB and DB.MainDB in place. The comparisons stay exactly as they are: `<=` on both items and `<` on nobility. The other views that import DB need the same treatment. Every use there needs qualifying too, or the build breaks. Where I touch an import list, I can also prune usings that nothing references. A test only needs to confirm that the project compiles and that these checks give the same results as before.